The field-validity settings window saves and loads its rules by pasting the form name, field names and the fiscal-period code straight into the query text. When a form or field name contains an apostrophe or another character that is special in query text, loading fails or saving breaks partway, after the old rules have already been deleted, so a form's validity rules can vanish. Every value should reach the database as data, so that any name saves and loads intact, as in the other user-management windows.

The load handler reads fieldName, required and lenght from UsersValidity for the current form and fpCode through Public.DBManagement.MainAction.PublicSelect. button1_Click deletes the rows for that form and fpCode with PublicIUD, then inserts one row per grid line that is either required or has a non-zero length. Every query is built by concatenating the values, with quotes added by hand around form, fieldName and the "1"/"0" flag. A quote inside form or a field name ends the literal early. Because the delete runs first, a failed insert leaves the form with fewer rules than before.

I am moving these calls to UserManagement.Db.Select and Db.Execute with positional @p0…@pN parameters, the same way the access-customers window and the settings loader in UserManagement are being changed. This is better than escaping quotes by hand in each string, which is easy to miss in one spot. The values go in as typed arguments. form and the field name are strings, required stays the text "1" or "0" as before, length is the parsed long, and fpCode goes in as whatever PublicVars holds. I should check that the helper infers types the UsersValidity columns accept. The skip rule for rows that are neither required nor have a length stays the same.

The field name now comes from Value.ToString(), so an empty cell would throw where concatenation quietly gave an empty string. Probably every row gets a name from fields, but I should check that. A test should save rules for a form and a field whose names contain an apostrophe, reload them, and get the same required flags and lengths back. Rows with neither setting should still not be stored.